The weapon and enemy scripts wrap every prefab spawn in a redundant `as GameObject` cast, even though the fields passed to Instantiate are already GameObjects. This adds noise and can hide type mistakes behind a silent null. The wanted outcome is cleaner spawn code across these scripts, with the cast gone and spawning behaviour unchanged.

In the guided-missile weapon, each firing path instantiates the bullet prefab at the launcher position with a computed Y rotation. The spread path also instantiates a dummy target object at z 65 and hands its transform to the missile through LockOnTarget. Each result is cast with `as GameObject`. That cast probably dates from the non-generic Instantiate that returned Object. When the argument is typed GameObject, the generic overload returns GameObject directly, so the cast does nothing. If the type were ever wrong, it would give a null and a later NullReferenceException instead of a compile error. This assumes `bullet` and `tragetNull` are declared as GameObject fields. I should confirm that, because if either is typed Object or a component, dropping the cast changes the inferred return type and the code stops compiling.

I'll make the same edit wherever this pattern appears: the radial missile, boomerang, unite, bomb, multi-fire, thunder, shield, EMP, stop-enemy, gem and helix scripts. I'm deliberately not renaming odd identifiers like `tragetNull` or `amoutBullet`, or touching unused locals, to keep the scope tight. No logic changes. A check only needs the project to compile and a play session where missiles, the dummy targets and effects still spawn and lock on as before.